The level scenes built for tests contain the journal screens and the event system, but no map screen. Because of this, nothing can check that the map opens and closes on its commands. Nothing can check that a level group unlocks once its database condition holds. Level scenes need a map view like the one in the build, with its six district pieces already in place before it wakes. Then map behaviour can be tested the same way the journal screens already are.

Today JournalUIViews lists the types placed at the root of a level scene: the journal, achievement, illustration gallery, story review and timeline views, plus the EventSystem. The map view is not among them. After the root types are created, ViewContent is used to fill certain views with content the build would serialize. The package and promotion popup roots get their child views through PopupViews. A map added only to the root list would have no pieces. Its piece array would be empty, so any check that goes through the pieces would find nothing to work on.

I add MapUIView to JournalUIViews and update the summary comment to mention the map. I then give it a ViewContent entry. PopupViews does not fit here, because the pieces are not driven by a schema. They are a fixed set of six, named after the database's "LevelGroup_" locations, so I keep them in a public MapPieces array. For each name the entry creates a placeholder under UIContainer/MapPieces and adds a MapPieceView to it. It then assigns the result to the private mapPieceView field through SetField. One edge case needs a look before I rely on this: that UIContainer/MapPieces exists under the view when it is built. If it doesn't, Find returns null and the pieces would probably end up at the root rather than under the map.

Tests should boot a level and publish ShowMapUICommand and CloseMapUICommand, checking that MapUI becomes active and then inactive. Another test should run the unlock check before and after setting the Soho variable. Before the variable is set, no LevelGroupUnlockedEvent should appear. After it is set, exactly one event for LevelGroup_Soho should appear, the location's IsUnlocked field should be true, and one LevelGroup game message should be queued.